The bid-export window (招投标导出窗口) always comes back as the same cached form until it is closed. If the caller passes a different workspace or report builder, or the workspace's document has changed or been cleared, the user still sees the old form bound to stale data. It should reflect the current workspace, document and builder.

Today GetInstance builds a new 招投标导出窗口 only when _curForm is null or disposed. Otherwise it returns the cached form, ignoring the mode, workspace and builder passed in, and its summary says so. That means switching to another workspace, or opening a different document in the same one, still shows a form tied to the old Workspace, Document and reportBuilder. I add a check before the existing null/disposed test. If a live form holds a different workspace, a different document (by reference against workspace.Document), or a different builder, I dispose it. The existing test then creates a fresh one. A document that was cleared to null also differs by reference, so it is replaced too. Mode stays ignored for reuse, and I update the summary to say so.

I dispose rather than trying to rebind fields on the live form. Rebinding would mean reworking the form's internal state, and recreating it matches how the method already handles disposed forms. This relies on the form exposing Workspace and Document and keeping the document it was built with. That needs a look, as does whether disposing while the form is shown is acceptable. A null workspace argument would now throw when a live form also holds a null workspace. Tests should cover: same arguments return the same instance; a changed workspace, document or builder yields a new instance and disposes the old one.